When loading a cellar document fails partway, for example on a corrupt record or an error while linking racks, wines and cuvées, the reader that holds the file stays open. The exception reaches the caller, but the file and the lock that comes with it are never released. Any later attempt to open, save or reload the same cellar then fails until the app restarts. I want a failed load to always release the file while still passing the original error to the caller. Successful loads and version-mismatch loads should behave exactly as they do today.

Right now the load routine creates a DocumentReader, opens m_filePath, and runs the whole job with no protection. It hands the reader to the parser, calls OnParseBegin, and loops over ReadHeader, checking for the 1001 document-info header. For every other record it calls ParseHeader/ParseItem or MoveNextRecord. After the loop it links rack items to racks and wines and attaches cuvées to wines. The file is closed in only two places. One is inside the loop when the major version does not match: it closes, sets valid to false, raises OnMisMatchVersion, and breaks. The other is after OnParseComplete on the valid path, where the comment says it frees the mutex. Any exception in between skips both, so the reader and its mutex leak.

Many things can throw there: the parser on a bad record, m_documentInfo.Load on bad data, the casts to Rack, Wine and Cuvee, or a null collection during linking. The wines collection is dereferenced without a null check, for instance. I am not trying to fix each of these. The goal is that whatever fails, the file is closed before the exception leaves the method.

The obvious choice is a finally block, and I am using that pattern in the sibling code paths: the template copy, the document-info probe, FindAndLoad, and the object save. Here it does not fit cleanly. The version-mismatch path already closes inside the loop, and the success path closes right after OnParseComplete. A finally would need those closes taken out and the ordering around OnParseComplete and OnMisMatchVersion rethought. So instead I wrap everything from SetReader through the OnParseComplete close in a try. I add a catch-all that calls fs.Close and rethrows with a bare throw, which keeps the original exception and stack. The normal paths stay exactly as they are, and only the failure path gains a close. The Open call stays outside the try: if Open throws, there is nothing to release.

There is one edge case. If the exception comes after a close has already run, the catch calls Close a second time. That happens if OnMisMatchVersion throws after the mismatch close, or if Close itself throws on the success path. I still need to check that DocumentReader.Close tolerates being called twice and releases its mutex only once. If it does not, it needs a guard, or the second close would hide the real error with a new one. An exception thrown from inside the catch's own Close would likewise replace the original. I accept that risk here, since it only arises when the file is already in trouble.

The rest of the method is unchanged: m_isFirstLoad handling, SetReadOnly for read-only or "ZZZZ" documents, the linking logic, and the fast-index cleanup on wines. All of it simply moves one level deeper. No callers need to change, because the same exceptions still reach them.

A test should load a cellar file whose records make the parser throw partway through. It should assert that the same exception type comes out, and that the same file can then be opened again at once, both by a fresh load and by the document-info probe. Other tests should confirm that a good file still loads and links rack items and cuvées, and that a version-mismatch file still raises OnMisMatchVersion and leaves the file openable afterwards.